The App class exposes the same helper and connection objects under several names (Helper, AppConfig, Conv, Result). This makes the code confusing and leaves windows inconsistent. Each of these should have one clear name that every window and dialog uses, so the code reads uniformly and the build stays clean.

In this file, the docking window's Show call gets the layout filename through app.Helper.GetWindowLayoutFilename(). It also has usings for evdaro.Communication.AlgeTimyUsb.Serialization and evdaro.PelvaNor.Packets, which probably nothing here uses anymore. Elsewhere, MainWindow reads Instance.Helper and Instance.Result. The dialogs read _app.AppConfig and _app.Conv. These are probably several names for the same two things. I am settling on AppHelper for the settings/config helper and ApiServer for the PelvaNor connection, and I am renaming the call sites rather than keeping aliases, because aliases would keep the confusion alive.

Here that means switching to app.AppHelper.GetWindowLayoutFilename() and dropping the two unused usings. The dockable view list stays exactly as it is, since any type missing from it cannot be rebuilt from the saved layout file. Other files need the same rename. Bare PelvaNor type references become Communication.PelvaNor, probably so they do not clash with the evdaro.PelvaNor namespace. Since this is a rename, the compiler is the main check. A quick test should confirm that the saved layout still loads from the same filename.